The "latest 50" lookups, ordered by newest Id and by newest creation time, often return older records instead of the most recent ones. They should return the 50 newest rows across the whole table, so that recent PLC records show up as users expect.

At present both methods call _repository.GetListAsync with an always-true predicate, a start of 0, a count of 50 and false as the last argument. Only after that do they apply OrderByDescending on Id or CreationTime. The repository therefore picks some 50 rows first, in whatever order it returns them, and the sort only reorders that small set. The result is "50 arbitrary rows, sorted", not "the 50 newest rows". The same mistake sits in the related Find_ID_OrderByDescending and Find_Time_OrderByDescending methods in the other Db class, so both files need the same fix.

The repository signature takes a predicate and paging arguments but probably no ordering, so I can't push the sort into the query. I'll fetch with int.MaxValue as the count, sort in memory, then Take(50). This loads the whole table, which may be slow on large tables. It is acceptable for now, though an ordered query in the repository would be better later. Tests should seed more than 50 rows with the newest ones outside the first 50 the repository returns. They should check that exactly 50 come back, newest first, and that a table with fewer than 50 rows returns all of them.